The catch variable in the Delete File and Delete Folder macro rules is misspelled as "exeption". It is a small thing, but it makes the code harder to read and search. I want it spelled correctly, and the deletion and error-handling behaviour must stay exactly the same.

In the Delete File rule, the catch block around System.IO.File.Delete binds the caught object to a variable spelled "exeption". The block uses it three times: it checks for an IOException whose HRESULT is 0x80070020U and continues the foreach when InUse is ErrorMode.Continue; otherwise it throws a new Exception with the message text. The Delete Folder rule has the same misspelling in its catch block around Directory.Delete. I am renaming to "exception" in both places so the two rules stay consistent and a search for the word finds both handlers.

This is a local rename inside one catch scope per file, so nothing outside it can depend on the name. Every use has to be updated together, or the build breaks. No behaviour changes, so no new test is needed. Existing tests of the in-use and failure paths should still pass unchanged.